When the user edits the frames on the bulkhead frame table screen and moves on to a later screen, the compartments keep their old start and end frames. Each compartment should take the changed frames of its own hold, so later screens and calculations use the current frames.

The generic base attribute holds its value in Nvalue and its entry kind in InputType. AssignRawValue sets Nvalue directly. The bulkhead frame table's copy logic probably refers to an attribute's input type and to the value a table writes in under different names that the attribute doesn't have. So nothing reaches the compartments. Rather than rewrite that logic, I'll add thin aliases. One reads and writes InputType under the table's name. The other reads and writes Nvalue the same way AssignRawValue does. Both get JsonIgnore so the saved project's shape doesn't change. The same aliasing is needed on the other side: hold id, name and frames on CargoHold; a compartment's hold and frames; the compartment list; and an enum alias for the frame-cell kind.

The test should pin two things. Leaving for an earlier screen such as PrincipleParticularsView must leave a compartment's StartFrame null. Leaving for WebFrameTableView must give a compartment with BulkHeadId 2 the frames 16 and 24.